The game's network data types have short, meaningless names. A card the server sends is `A.bq`, with fields like `dxm`, `dxl` and `dxq`. The hero is `A.dm`, held in `A.k.yv`. The tests for the upgrade screen have to build these objects, so they read as puzzles: nobody can tell from `new A.bq { dxm = 71, dxl = 7, dxq = 3 }` that this is card 71 of kind 7 at level 3.

The network types, their fields and the held hero state should have readable names. The upgrade tests should build their fixtures through those names, with no change to what the tests check.

Today the upgrade tests set up their fixtures through the opaque network types. `Screen` takes `params A.bq[] owned` and, when nothing is passed, builds two owned cards: ids 71 and 72, both of kind 7, at levels 3 and 15. The level goes into `dxq`, the id into `dxm` and the kind into `dxl`. After loading the scene it sends packet 50 with `A.k.yv ?? new A.dm()`, that is, the hero the client already holds or a fresh one. The levelling test changes the card kind through `Scene.Base` with a lambda that sets `(b.dwu, b.dww) = (250, 8)`. The item tests send `A.cu` hero items in packet 700, send `A.cv` shop entries in packet 200, and call `up.ShowItem` with an `A.cu`. Nothing in these names says what they hold. The only way to know what a fixture means is to trace how each field is read.

The network types are being renamed across the project into a `Net` space: `Net.Card`, `Net.CardBase`, `Net.HeroData`, `Net.HeroItem`, `Net.ShopItem` and `Net.ClientState.hero`. The shared helpers change alongside, including `Scene.Base`, `Scene.Card`, the battle `Match`/`Record`/`Turn` builders and `DeckTests.Owned`. The screen's own lists, `listCard`, `listCardOrder`, `listItem` and `showCurrHeroItem`, move to `Card` and `HeroItem` at the same time. Once the old names are gone, this test file no longer compiles, so it must follow.

I could keep the old names reachable through using-aliases in the tests. That would leave the fixtures just as unreadable, and it would split the vocabulary between the tests and the screen they exercise. So I rename at every use instead.

The risk is in the field mapping, not the type names. Object initialisers and the tuple assignment bind by name, so a field that no longer exists fails to compile. A field mapped to the wrong new name would compile and quietly change the fixture. I need `dxm` to become `id`, `dxl` to become `baseId` and `dxq` to become `cardLevel`. That keeps card 72 at level 15, which the cap check in `ACardIsLevelledUpWithItsMaterialAndTheCapIsRefused` depends on. In `Scene.Base`'s `with` lambda, `dwu` becomes `def` and `dww` becomes `defUpgrade`, and the order inside the tuple must stay the same so that 250 and 8 land where they did before. The null-coalescing fallback for packet 50 keeps its shape, with `Net.ClientState.hero` on the left and a new `Net.HeroData` on the right.

`Send` and `Data` take plain objects. A type that the packet code no longer serialises the same way would only show up at run time, not at compile time. I'll have to check that packets 1011, 700, 200 and 50 still read the renamed fields as before. In the deck tests, `A.eh.izf` and `A.eh.izd` both become `Net.PacketBody.readInts`. That is worth confirming against the body reader, since two helpers become one.

No assertion should change. The tests should still pin the same outcomes: "2/4" in `missLabel`, request 711 for inventory 30, "10" in `goldBua`, the material labels "6", "7", "1", and the popup opening after packet 610. They should also still end on `Scene.NoErrors()`. If all of these pass unchanged, the rename has preserved behaviour, which is exactly what this change has to prove.